The gift voucher form assigns its payment mode from a PaymentTypes enum, while the payment form defines the payment modes under its own enum. The two can drift apart, and the form may no longer build or may record a mode the rest of the billing flow reads differently. The gift voucher form should use the same payment-type definition as the payment form.

In frm_Giftvoucher, each payment radio button handler sets paymentType from PaymentTypes: Cheque and Credit in the branches that show the cheque number or customer fields, and Visa, Cash and Master in the RB_VISA, RB_Cash and RB_Master CheckedChanged handlers. The payment form exposes its own nested enum, frmPayment.PaymentsTypes, with the same five member names. I take that as the single source the rest of the billing code probably relies on. I want the voucher form to assign those values too, so a voucher's payment mode means the same thing everywhere. Defining a second matching enum or casting integers between the two would keep the duplication that causes the problem.

The edit is to qualify every assignment as frmPayment.PaymentsTypes.X. The paymentType field's declared type needs a look. If it is still typed as PaymentTypes, these assignments will fail under Option Strict, so that field should probably become frmPayment.PaymentsTypes. Any other code that reads paymentType or compares it to PaymentTypes members also needs checking. After that, the old PaymentTypes enum may have no users left. A test should select each of the five radio options and confirm paymentType holds the matching frmPayment.PaymentsTypes member. It should also confirm that choosing cheque still shows txtChequeNo and that choosing credit still hides cmbCustomerName and clears its selection.